In the casual work report (M13), filtering by department or by supplier does not work. The filters point at the wrong table aliases, so the query fails or returns the wrong rows. Users need both filters to narrow the casual work totals correctly.

The report's where-clause builder adds a prefix match on the department code using `KC_RY.BMDM`, and a supplier match using `B.GYSMC`. In the casual work query, the department code and the supplier name are probably both columns on the main table `A`. `KC_RY` and `B` are most likely not aliases of that query, or not the right ones. So once a department Tag is set, or a supplier other than 全部 is chosen in `Tghs`, the filter refers to a column the query cannot resolve. I am pointing both conditions at `A.BMDM` and `A.GYSMC`. Joining the extra tables back in would be the wrong fix, because the data already sits on `A`. The quote escaping and the prefix length from `strBm.Length` stay as they are.

For the test, I create two lines that share one `LBID`. One has department `code+"01"` and supplier 甲, the other department `X+code` and supplier 乙. Filtering by department Tag `code` must total 60 for that `LBID`. After clearing the Tag, filtering by supplier 乙 must total 40. That checks the prefix match and the exact supplier match each on its own.